The alarm list page enumeration has been renamed to shorter names, and the main viewer already uses them. The secondary window's view model still sets the alarm list page with the old names, so it no longer builds. Each of its "show alarm list" commands must keep opening the same page as before, and the default page must still be the unacknowledged list. There is a second problem. When a project finishes opening in the secondary window, the controls bound to this view model do not refresh. They keep stale values until something else happens to notify them.

Right now the secondary view model switches pages by assigning AlarmsViewModel.CurrentPage from the old AlarmsListPage members: IncomingAlarms, UnacknowledgedAlarms, AcknowledgedAlarms, GoneAlarms, ShelvedAlarms, ActiveAlarms and OperatorActions. The enum now has short members, and the main viewer already maps to them, for example Gone to Inactive, Suppressed to Hidden and OperatorActions to Actions. I map each command by meaning, not by spelling. Gone becomes Inactive, shelved becomes Hidden, operator actions becomes Actions, and the rest simply drop the "Alarms" suffix. The default rule stays as it is: when CurrentPage is None, the view model picks the unacknowledged page. Only the page values change. The command names that still say "Gone" or "Shelved" are left alone, because views probably bind to them.

The refresh problem sits in the initialization block that runs once the project is available, after InitializeCurrentForm and InitFuncKeyCommands. That code replaces state the view depends on, such as the current project, the form and the function key commands. Nothing tells the bindings that those values changed. The main view model handles this in its boot handler by calling OnPropertyChanged(string.Empty) right after the same two calls. I do the same here.

I considered raising a notification for each affected property by name. That list is long, and it would break quietly whenever someone adds a new property that depends on the project. An empty property name tells WPF to re-read every binding on the object. That costs little, because it happens once per boot. I place the call after both initializers so the view reads the finished state. It sits inside the same block, so it probably fires only when a project actually loaded.

The remaining enum references elsewhere in the solution still need a check, especially any XAML or converters that compare against page names as strings. Tests should pin down three things. Each show command sets the expected page. A page of None becomes Unacknowledged on activation. After boot, a property-changed event with an empty name is raised once the current form and key commands are in place.